When a named shared-memory mapping with the same name already exists, the wrapper does not reliably notice it, so m_bAlreadyExist can stay false. Detection of an existing mapping needs to work every time, because callers rely on that flag.

Today CreateFileMapping is imported without SetLastError. After it returns a handle, the code calls GetLastError() to compare against ERROR_ALREADY_EXISTS. Calling the native GetLastError through P/Invoke after another P/Invoke is unreliable. The runtime can make its own Win32 calls in between and overwrite the thread's last error. So the value read is often not the one CreateFileMapping set, and the "already exists" case gets missed.

The supported approach is to mark the CreateFileMapping import with SetLastError = true, so the marshaller captures the error right after the call, and then to read it with Marshal.GetLastWin32Error(). Only that import needs the flag, because it is the only call whose last error is read here. The GetLastError import may become unused, and that still needs a look. A test should create the same named mapping twice and assert that only the second object reports m_bAlreadyExist. A fresh, unique name should report false.